The test for buying five extra moves during a level also checks that the add-moves button pulses at five moves left and then returns to its resting scale. That is a separate behaviour, and it makes the purchase test depend on the alarm animation and on level 7. The test should check only the purchase: gold spent, five moves added, input unblocked.

Right now BuyingFiveMovesInALevelCostsItsPriceAndAddsFiveMoves starts level 7 but sets user.CurrentLevel to 1. It then uses LevelFlowTests.Field to reach the private addMovesButton on GamePlay.Instance.MovesBar and records the button's localScale. It forces MovesRemaining to 5, runs ten frames, and asserts that the scale has changed. At the end it asserts the scale is back to the recorded value. All of that tests the low-moves alarm, not buying moves. A change to the alarm's timing, threshold or animation would break the purchase test for an unrelated reason. Forcing MovesRemaining to 5 also means the starting move count is set by hand instead of coming from the level.

I'll start level 1 so it matches CurrentLevel. I'll take the move count from whatever the level starts with, and drop the button lookup, the forced five moves and both scale assertions. What stays pinned is the gold deduction by the ExtraMoves price, ExtraMoves inventory staying at 0, moves + 5, input no longer blocked, and no exceptions. The alarm pulse probably deserves its own test. With Field no longer called from here, it can go back to private in LevelFlowTests, though I still need to check that nothing else uses it.